Adding loads to an element that already holds, or is being given, a load that is not a surface load fails with a null-reference error. Mixed load lists should be accepted. The rule that a new surface load replaces an old one of the same case should keep working.

The present check asks whether any existing load shares a load pattern with any new load. It does this by casting both sides with `as ShellLoad` and reading `LoadPattern`. Any entry that is not a `ShellLoad` becomes null there, so a single frame or point load in either list throws before the replacement logic runs. With walls now meshed into four-node shells and joined to members at shared nodes, mixed load lists are probably more common, so this path is more likely to be hit.

I could cast to `Load` instead, since `Load` has `LoadPattern`. But then non-surface loads with a matching case would also trigger the replace-old-surface-load branch, which changes behaviour. A null check inside each lambda would work but reads worse. Filtering both sides with `OfType<ShellLoad>()` keeps the rule limited to surface loads, as the comment intends. If either side has no shell loads, the condition is simply false.

A test should do three things. First, give an element a non-shell load and add a shell load, checking that no exception is thrown. Second, check that an existing shell load of the same pattern is still replaced. Third, check that a non-shell new load with a matching pattern does not trigger that replacement. The body that picks `oldcase` still casts to `Load` and still needs a look on its own.